The security service handles control permissions, but nothing tells the app which reports the signed-in user may run. Screens that launch reports need to ask, per report file, whether the user is allowed. The security service must be able to hand the app the list of permitted reports. Until that list arrives, reports should follow the configured default permission instead of being blocked outright.

Today this service keeps `_permissions`, a dictionary from control Guid to bool that `SetPermissions` fills. There is no equivalent for reports, so the interface also needs the two new members. I'm storing report permissions as a case-insensitive `HashSet<string>` of bare file names rather than a dictionary like the control one. Reports are identified by file, and the path may differ between where the list comes from and where the report is launched. So I normalise both sides with `Path.GetFileName` and compare with `OrdinalIgnoreCase`. Entries that are null or have an empty `FileName` get filtered out.

I keep null apart from an empty set on purpose. Null means no list has been supplied yet, and in that case I fall back to the `DefaultPermission` app setting: anything except "false", case-insensitive, grants access. An empty set means the user has no reports. A null or empty `fileName` is denied once a list exists. `SetReportPermissions(null)` puts the service back into default mode. Tests should cover case and directory differences, null versus empty list, both values of the default setting, and empty file names. Callers that launch reports still need wiring, probably in other modules.